The ship-search test for orders without ship dates points the data folder at a temporary directory, but it sits in the "Fenster" collection and so can run alongside other tests that depend on the data path. It also builds that folder with its own setup code, duplicating a helper other tests already have. The test should run in isolation with the other data-path tests and share the common setup.

Right now LanbeViaSchiffssucheTests creates a random temp folder containing only icons/22x22. It sets DeploymentInfo.Instance().DataPath to that folder, then resets PathInfo with setInstance(null) and Instance(). Because that state is global, any test that runs in parallel and reads the data path can see the wrong folder. The class is in the "Fenster" collection, which probably only serializes the window tests. Putting it in the "DataPath" collection makes it run alone with the other tests that redirect the data folder. The comment has to say why.

Instead of keeping the hand-rolled folder setup, I call Tests.Plugins.CynoRexTests.DatenordnerMitIcons(). That gives one place for the data-folder-with-icons setup. I still need to check that it does the same work: creating the folder, setting DataPath and resetting PathInfo. It may also put real icons in place, whereas this test currently uses none. Once the local code is gone, the System.IO and CORE_Base usings are no longer needed. The 1850 ship dates and the DBNull check stay as they are. The test should still show that the ship search opens when ETS and ETA are empty.